The room-system report misbehaves in several ways. If a record's measurement period or test duration is blank or not in the known list, building the report can hang indefinitely, so the whole report never appears. The chart's vertical axis has its minimum and maximum swapped. A version 2 water chart stops one sample short instead of ending on its last real reading. Records with an unlisted period or duration should still be charted, and the report should finish. The axis bounds should be the right way round, and the last reading should always be plotted. The tests should pin all of this down.

Today the room-system chart builder picks the x-axis label step with a `while (endxlabel < endTimemin)` loop and then trims the axis end with `while (endxlabel - xlabel >= endTimemin)`. When the period is unknown, the span is 0 and so is the end time. The first loop then never runs, `xlabel` stays at its initial value, and the trimming loop probably never ends. The sampling step also divides by `xSamplingSpan`, which is 0 in that case. For an unlisted duration, `DataLength` falls to 0, so the data is cut away. The backward scan for trailing filler uses `i > 0`, so its `i == 0` branch, which appends the final value, can never run. That branch also always appends `終圧`, even for a water test. Plotting keeps every `datasampling`-th reading or `i == dataList.Count`, but the index never reaches `Count`, so the last reading is skipped whenever the step misses it. Finally, `gmax` is written into `グラフ縦軸最小値` and `gmin` into `グラフ縦軸最大値`.

The fixes follow from these causes. I change the first loop to a do-while, so the step is always at least one pitch and the trimming loop can end. A zero span gives a sampling step of 0, which plots every reading at time 0. An unlisted duration keeps the whole data list. The scan reaches index 0, and when every kept reading is filler it appends `水位変化` for a water test and `終圧` otherwise. The plotting check compares against `Count - 1`, and the axis min and max go the right way round. I could just skip records with an unknown period, but users would lose data they expect to see, so charting at time 0 is the better outcome. The report-controls builders have parallel code, and the same fixes need to go there.

A hang must fail a test rather than stall the whole run. So I add a small `Within` helper that builds the report on a task and asserts that it finishes within a timeout. I make it internal static so the report-controls tests can reuse it. Those tests should also check the other builders' axis bounds and the case of an all-filler record.

In this file, the version 2 water test now expects 11 points instead of 10: every third of the 30 readings, plus the 30th. The last time moves from 4.5 to 4.8. The new test charts one record with a blank `測定周期` and one with a blank `試験時間`. It expects 61 points of data No 0 at time 0, and the last value of data No 1 to be 1.45. The axis test swaps its expected values to min -12.0 and max 2.0 for the water page, and min 0.0 and max 0.5 for the pressure page.